The AI character code no longer compiles now that the AI namespace contains its own BehaviorTree namespace for the in-house node types. Inside namespace AI, references to Behavior Designer's BehaviorTree component become ambiguous. The character should keep using the Behavior Designer tree exactly as before.

Inside namespace AI, this class declares a BehaviorTree property, gives the nested shared-variable holder's Init a BehaviorTree parameter, and calls GetComponent<BehaviorTree>() before passing the result to _eventMgr.InitBehaviorTree. All of these mean Behavior Designer's component. With a nested namespace AI.BehaviorTree, C# lookup inside AI finds the namespace before the imported type, so every bare BehaviorTree is an error. I will write BehaviorDesigner.Runtime.BehaviorTree at each use. A using alias would also work, but its name would either clash again with the property or read differently from the type elsewhere. Renaming the new namespace would undo the reason it was added.

Other files in namespace AI that name BehaviorTree bare probably break the same way. The event manager's InitBehaviorTree signature, for example, still needs a look. The GetVariable casts in Init stay as they are. A check should confirm that the project compiles, that GetComponent still finds the Behavior Designer component on the character, and that Init still binds Speed and Stance.